The equippable item button and several other UI widgets build their texture paths from a prefix that lives on ChildItemsFactory. That ties simple UI code to the item factory just to learn where textures live. We want these widgets to name their texture resources directly, so that they no longer depend on ChildItemsFactory. The button's normal, pressed, locked-overlay, gold, crystal and equipped art must still load exactly as before. Without that, the factory cannot change or go away without breaking the customization UI.

Right now EquippableItemButton concatenates ChildItemsFactory.DefaultTexturePath with paths under "Customization_UI/UI/buttons/". It does this for the up and down button states, the lock overlay, and the loot, crystal and equip badges. The item's own icon comes from _item.getIcon() and does not use the prefix. So the factory reference exists only to supply a folder name. The same pattern shows up in EquipBuyDialog, which uses the prefix for its background and cancel button and also uses FontManager.GRFFontName and GestureEvent.SwipeEventString, and in FarmableTicker's tick icons.

I'll write the full resource path as a literal, "UITextures/Customization_UI/UI/buttons/...", in place of each concatenation. I could keep a shared constant and just move it somewhere neutral. But the other widgets are being handled the same way, and they also inline the literal "GRF" font name and the "Swipe" gesture string. Using literals everywhere keeps the whole set consistent, and a later path change is a simple text search. This only works if the prefix really resolves to "UITextures/" with the trailing slash. That is probably true, but I need to check ChildItemsFactory before I rely on it.

The rest of the button does not change: the r suffix built from Random.Range(1,1), SetDataToPassAlong, the custom collision boundary, and the SetCanBeHit(false) calls on the overlays. The main risk is a mistyped path. Unity's resource loading tends to fail quietly and just show a blank sprite. A useful test builds an EquippableItemButton and checks that the button and each of the four overlay icons end up with a non-null texture. A similar check on the dialog and ticker icons would catch any path mismatch in the other widgets.